The test helper that prints a report always closes the report window after reading its text. That makes it impossible to check how a form behaves while its printed reports are still open. Tests need a way to keep the report window open when they ask for it, while every existing call keeps its current behaviour.

Print in ScreenSteps runs the given action, finds the last open form whose Text matches the report name, and reads the first TextBox inside its first control. Then it calls Report.Close every time. The receivables test now wants to print an invoice and the invoice listing, leave both windows up, and then start, type and save a new invoice on the same Customer Invoice form. The point is to see that open report windows do not disturb that work, so the helper must be able to skip the close.

I am adding an optional Boolean that defaults to False and guarding the Close with it. All current callers keep closing their reports without any edits. I am not adding a separate helper, because that would copy the lookup and text extraction. The test itself should cover the new path: it prints with the flag set, then saves an invoice and checks its customer, amount and item in TRN_ARINV and TRN_ARINVD. Windows left open are probably cleaned up elsewhere, and that needs a look.